Group counts currently get a document code built from a separate sequence, so "SYM" plus a number that has nothing to do with the count's own ID. Users want a group count's document code to match its record ID, "SYM" followed by the ID, so codes and records line up.

Right now GrupSayimOlustur takes a value from nextval('SAYIMNO') and sets BELGEKODU to "SYM" plus that value before calling Kaydet. That sequence advances on its own, apart from the SAYIM row's ID, so the code and the ID drift apart. One cause is probably sequence values used up without a saved row. I'd rather base the code on the ID than try to keep two counters in step. Kaydet already returns Task<int>, probably the new ID, so I drop the nextval call, save without BELGEKODU, and then run UPDATE SAYIM SET BELGEKODU = 'SYM' || ID WHERE ID = @id.

In between, the row briefly has no code. I should check whether BELGEKODU allows null and whether Kaydet or a constraint requires it. I should also confirm what Kaydet actually returns, and whether the update should share a transaction with it. The existing test only checks that the code starts with "SYM". It should instead require that the code equals "SYM" followed by the browse row's id.